In the stock card history, the "RIS # / PO #" column shows the wrong reference for issuances. When an issuance row carries both a PO number and a RIS number, the column shows the PO number, so the RIS that actually moved the stock is hidden. Issuance rows should show their RIS number, and delivery rows should keep showing their PO number. This matters because staff trace each stock movement by that reference, and both administrators and regular users see the same wrong value.

The function that builds the stock card query returns one of two strings, depending on whether StrRole is "Administrator:". The administrator version adds the last-edit columns. Both versions build the combined reference column with coalesce(tbl_stockcard.po_num, tbl_stockcard.ris), so whenever po_num is not NULL it wins. An issuance row probably records the PO its stock came from as well as the RIS. For such rows the PO number shows up and the RIS number never does. A delivery row has a po_num and probably a NULL ris, so it looks right today. That hides the bug until something is issued.

The smallest fix is to reverse the preference so RIS comes first and PO is the fallback. I considered a CASE expression, or splitting the reference into two grid columns. A CASE adds nothing over coalesce here, and splitting the column would change the grid layout and its header. Reordering the coalesce arguments keeps the column name and the joins as they are. It has to be done in both the administrator and user strings, or the two roles will disagree. One caveat: coalesce only skips NULL. If any code path stores an empty string in ris for deliveries, those rows would now show a blank reference. I still need to check how deliveries and issuances write tbl_stockcard.ris.

A test should set up a delivery and then an issuance for the same stock number, then open the stock card for it. The delivery row should show its PO number and the issuance row should show its RIS number. The test should check this under both the administrator and the regular user role.